When someone opens the postal code search from a customer, company, operator or rider address field and closes it without choosing an address, the address already entered must stay as it was. Today we have no way to drive that cancel path in tests, so nothing pins this behaviour down across the forms.

The test helper class already has ways to automate modal UI. There is a handler that answers every message box with a fixed button, and there is a pattern for disposing a dialog together with its picker. Nothing closes the postal search form FrmPost, though. Each form's post button opens it modally, so a test that clicks that button blocks until someone dismisses it. I'll add a helper, CancelPost, that returns an IDisposable Timer ticking every 30 ms. On each tick it scans Application.OpenForms for a modal FrmPost. When it finds one, it stops the timer, ties the form's disposal to the timer through DisposeWith, and sets DialogResult to Cancel. That ends the modal loop without a pick.

A timer fits because the modal loop still pumps messages on the test thread. The form has to be modal before the timer acts, because setting DialogResult only closes a form that is shown modally. Stopping the timer first keeps a later tick from catching a second instance. The tests using it should show that postcode and address text stay unchanged on FrmCustomer and FrmCustInfo, and address text on frmcomp, FrmCompanyR and FrmKisa.